When a user record is loaded, the second alternate pager ID comes back wrong. It always equals the first alternate pager ID, whatever is stored for the second one. Anyone relying on the second alternate pager setting sees the wrong value, and any later save of that user may overwrite the real value. Every path that loads a user should return the stored second alternate pager ID.

In the three places where the data layer fills a user object from a reader, Pager_Id1_Alt and Pager_Id2_Alt are both read from the "pager_id1_alt" column. The code around them follows a clear naming pattern: pager_id1 and pager_id2, ftp_username1 and ftp_username2, and so on. So the second alternate is plainly meant to come from "pager_id2_alt". The mistake was probably copied from block to block, which is why all three mappings carry it.

The fix is to point each of the three Pager_Id2_Alt reads at "pager_id2_alt". Another option would be to move the shared field mapping into a single helper so this kind of drift can't recur. That would be a bigger refactor than a one-column bug needs, so I'll keep each mapping as it is. I still need to check that each query behind these readers actually selects pager_id2_alt. If one doesn't, readString will hit a missing column. I'm not sure how readString handles a missing column versus a null value, so that needs a look too. A good test saves a user with different values for the two alternate pager IDs, loads it through each lookup method, and checks that each field comes back with its own value.